FNV hash constants are repeated as bare literals in many GetHashCode overrides, written in different forms: 2166136261 cast unchecked, its wrapped value -2128831035, 16777619, and hex 0x811C9DC5 and 0x1000193. This makes the code hard to read and easy to get wrong when editing. I want each method to refer to one named offset basis and one named prime, with every hash value unchanged.

This GetHashCode builds an FNV-style chain in a single expression. It starts from unchecked(-2128831035 * 16777619), then repeatedly XORs in a field hash and multiplies by 16777619, ending with JointsZDir. The other records do the same thing with differently spelled literals: 2166136261 with an unchecked cast, hex 0x811C9DC5 and 0x1000193, or the raw prime. All of them are the 32-bit FNV offset basis and prime. The basis wraps to -2128831035 as an int, which one of the existing comments states. I plan to put both values in one place, FNV1Hash.Init and FNV1Hash.Prime, and refer to them everywhere. I am not switching to HashCode.Combine or a shared helper method, because either would change the hash values and the fold order that the comments say fixes each hash.

Init and Prime should be int constants. Then unchecked(FNV1Hash.Init * FNV1Hash.Prime) still folds at compile time exactly as the literal product does, and the runtime multiplications keep their current overflow behaviour. The field order and the calls to GetHashCode stay as they are, so a null ControllerName still throws just as it does now. Other files that use the literals need the same edit, and some probably still need a look. A test should compute the hash for a fixed instance and check that it equals the value produced by the old literal expression.